Reading an object-reference field or property, such as SequenceFireFighter's fire point or fire incident, returns a brand-new wrapper every time. Two reads of the same native object are not reference-equal. I want repeated reads to yield the same managed wrapper, so identity comparisons work.

Today each getter reads the native pointer, returns null when it is zero, and otherwise calls the wrapper's pointer constructor, for example new FirePoint(intPtr) or new FireIncydent(intPtr). The comment above the fire point getter says this outright: each read makes a fresh wrapper, so two reads are not reference-equal. Code that caches a wrapper and later compares it with ==, or uses it as a dictionary key, quietly fails. I will route the non-null branch through the pool's Get, keyed by pointer. That way one native object maps to one managed wrapper.

The zero-pointer check stays as it is, so null still comes back for an empty field. The setters stay untouched. The same fix is needed in every generated getter of this shape, in field readers and in invoke-result readers alike. Comments that promise a fresh wrapper on each read become wrong and need rewording. A test should read the same field twice and assert reference equality, and should assert null for a zero pointer.